Setting a beeper option on a freshly created beeper configuration object does not stick. If I set, say, goodReadFreq and then read it or any other beeper property, I get the imager's value back rather than the one I just set. The object only fetches the imager's current setup on the first getter, and that fetch overwrites anything assigned before it. A value set before any read should be kept, and later reads should see it. The beeper settings should behave the same way as the serial port settings, the SDK timeouts and the sequence mode list.

Every beeper getter (shortBeep, menuCmdBeep, beepVolume, beepsOnDecode, goodReadFreq, beepsOnError, errorFreq) calls ReadConfigPrivate(SetupType.ST_CURRENT) before it returns a field of m_beeper. The setters write straight into m_beeper and never call it. ReadConfigPrivate probably runs the device read only once, guarded by a flag that ReadConfig clears. On a new object, the first setter therefore writes into a struct that has not been loaded yet. The next getter then runs the one-time read, which fills m_beeper from the imager and wipes out the value the caller just assigned. The class comment even says getters trigger the read, so the behaviour is intended, but it is wrong for anyone who configures before inspecting.

The simplest fix is for each setter to call ReadConfigPrivate(SetupType.ST_CURRENT) before it assigns. The first access of either kind then loads the struct, and later accesses work on the cache. I could instead set a "dirty" mark so the later read skips that field, or merge the read into the struct. That would need per-field bookkeeping inside ReadConfigPrivate, and the getters for the other fields would still need real device values. Loading on first touch keeps the existing one-read-then-cache model and the mask-driven write unchanged.

Some edge cases. A setter now talks to the imager on first use, so with no connection it may fail where it used to succeed silently. I still need to check whether ReadConfigPrivate throws or swallows the error. An explicit ReadConfig should still discard local edits, as before. The class summary needs rewording to say that the first getter or setter does the read. The same flaw sits in SerialPortConfig, SdkTimeouts and the SequenceMode list operations. Those get the same treatment, and their doc comments change to match, so the whole family behaves alike.

A test should create a new config object and set one property before any read. It should then assert that an untouched property equals the device's value and that the set property keeps what was assigned. The serial port case, with BaudRate set and DataBits compared, is the model. An equivalent check for a beeper field such as goodReadFreq would pin this file down.